If the serial port fails to open, for example because it is missing or already in use, the error happens on a background thread and never reaches the code that called Open. Callers should get a normal "Failed to open Port" exception with the real cause attached, and the port should not go on to start receiving or initialize the device.

Open runs base.Open() on a separate thread so that a hung open can be timed out. The thread sets the ManualResetEvent only after base.Open() returns. If that call throws, the exception is unhandled on the worker thread, which in .NET probably brings down the whole process. Even if the process survives, mre is never set, so the caller just waits for the timeout and reports a generic failure with no cause. Wrapping the open in a try/catch on the calling thread would not help, because the exception is raised on the worker thread.

So inside the thread I will catch the exception, store it in a local, and still call mre.Set(). After the existing timeout check, the caller rethrows as "Failed to open Port" with the stored exception as InnerException. The timeout and abort path stays as it is. Reading the local after the wait is fine because setting and waiting on the event orders the memory. A test should make base.Open() throw and check three things: Open throws quickly with that InnerException, and neither SerialReceiver.Start nor the initialize Write runs.